The run inspector command tests keep their own plumbing that the other command test classes no longer need. Each test redirects the user's application data to a private temp folder by hand, restores it afterwards, and carries a private recursive control finder. The route conduit and record/rebuild tests already work through shared test helpers. The run inspector tests should be set up the same way, with isolated app data and the shared way of walking a window's controls. This keeps one place to fix when isolation or form lookup changes, and the test classes stay consistent. Test behaviour should stay the same.

Right now RunInspectorCommandTests builds a temp directory named "criq-runinspector-" plus a GUID. It remembers the old XDG_CONFIG_HOME, points that variable at the temp directory so the window's stores (settings, column choices) land there, and in Dispose closes any open RunLookupForm, clears Selection.PickElementsHandler, puts the variable back and deletes the folder. The export test writes runs.csv and runs.xlsx into that same folder. At the bottom sits a private Controls<T> that walks root.Controls recursively, yielding each match before its children. Every lookup in the file goes through it: combos, grids, text boxes, checked lists, buttons and the save dialog's file-name combo.

None of this is wrong, but it repeats by hand what the other test classes now get from shared helpers. RecordRebuildRunsCommandTests and RouteConduitCommandTests use TrialLicence for an isolated folder and AppData. They use the new FormDriver extension, whose All<T> walks controls and whose Press clicks a button. RecordRebuild used to set XDG_CONFIG_HOME itself in one test and no longer does, because the library "lives under its AppData". So the environment juggling here is the odd one out. If the isolation rules ever change, this class would drift.

I'll replace the folder and environment fields with a TrialLicence, with a comment that the window's stores live under its AppData. Dispose will call _licence.Dispose() instead of restoring the variable and deleting the directory. I still need to confirm that TrialLicence's Dispose restores whatever it changed and removes its folder, as the old code did. The other classes rely on that, so it probably holds. The export paths move to _licence.Folder. TrialLicence lives in ConduitRouteIQ.Tests.App, so that using comes in. System.IO.Compression and System.Xml.Linq are probably not used in this file, so I'll drop them; the build will tell me if that's wrong.

For control lookup I'll delete Controls<T> and call the All<T> extension everywhere: form.All<ComboBox>(), dlg.All<TextBox>(), dialog.All<ComboBox>() and so on. All<T> walks in the same order, each control before its own children. So calls like First on the save dialog's visible DropDown combo pick the same control as before.

I won't switch Click to FormDriver.Press, even though it looks like the obvious reuse. Press wants exactly one button whose Text equals the string. Click strips "&" mnemonics and takes the first visible match. That matters for "Settings…", "Columns…", "Export CSV" and especially the save dialog's "Save", where hidden or duplicate buttons may exist. Press would throw or miss there. So Click stays local and only its lookup moves to root.All<Button>(). Fields, Answer, Scope, Rows and Cell keep their logic, with only the finder swapped.

No new test is needed. The existing facts pin down the behaviour. The settings dialog must still accept "180" and raise exactly one pending external event. The columns dialog must still tick "Diameter". The CSV and Excel exports must still be written and read back from the isolated folder. Scope changes must still post one re-collect. If any of these fail after the swap, either the traversal order differs or TrialLicence doesn't isolate the stores the way the old environment variable did. I'll also run the class alongside the others in the "Host" collection, so leftover state between tests would show up.